A small tidy-up in the grid frame-drawing service. The helper that works out the space between neighbouring columns stores its result in a local variable only to return it on the next line. It should return the value directly, with identical behaviour, so the method is shorter and easier to read.

The method takes the thickness of the top and bottom lines at the column index and counts each only when its line is FrameLine.Solid, otherwise 0. It keeps the larger of the two and multiplies it by resolution.DotsPerMillimeter, then divides by 2. That value goes into columnSpaceBetweenNeighbours, which is returned straight away. The local adds nothing. Its name only repeats what the method already does, so I return the expression directly.

The order of operations and the types stay the same, so the result is the same for every input. That includes the case where neither line is solid and the result is 0. This is a readability change only, so this method needs no new test. Any existing tests covering column spacing or vertical-line layout should still pass unchanged. No other file is changed alongside this one.